frmOrdenCompra does not build. Inside the form, the calls that cut the supplier's description to 50 characters for NOKOPRAL are read as the form's own Left position property. Both adding and saving an alternative code on an order line need a build that works and keeps the 50-character cut.

In two places the form fills NOKOPRAL from Alternativo.TxtDescripcionProv.Text with an unqualified Left(text, 50). One is before .Agregar, when a line is added, and the other is before .Guardar, when a line is edited. Because frmOrdenCompra inherits from a Windows Forms control, the bare name Left binds to the inherited Integer property that holds the form's X position, not to the VB string function. A property with no parameters cannot take two arguments, so the compiler rejects both calls.

I want the smallest fix that keeps the behaviour the comment describes: at most the first 50 characters. I will write Strings.Left so the name resolves to the VB function. Hand-written Substring with Math.Min would do the same job, but it is noisier, and Substring throws on Nothing while Strings.Left returns an empty string. Both call sites need the fix, because either one alone still breaks the build. A test should check the add path and the edit path with three descriptions: longer than 50 characters (stored cut to 50), exactly 50, and shorter (stored unchanged).